The tutorial hand guide crashes with null reference or index-out-of-range errors when a level has no enemy wizards, or when the list of friendly wizards was never assigned. In those levels the tutorial should still show the hand at a sensible spot and carry on, instead of failing. This matters for scenes that are friendly-only or only partly set up.

In the setup method, `enemyWizards` and `friendsWizards` are filtered through `Array.FindAll` to drop nulls. There is a fallback branch that builds `friendsWizards` from `friends`, but on paths where that branch doesn't run, `friendsWizards` can probably still be null, and `Array.FindAll` throws on a null array. I'll guard only that call and use an empty array when it is null. Later code can then rely on `.Length`. `enemyWizards` is passed to FindAll without a guard, so I'm assuming it is always assigned. That still needs a check.

The other failure comes after filtering, when the enemy array is empty. In `GetEndPos`, the Circle/Enemy case indexes `enemyWizards[Random.Range(0, enemyWizards.Length)]`. With a length of 0 that is `enemyWizards[0]`, which is out of range. When there are no enemies I'll fall back to `currentSelectedWizard`'s position plus the same `handOffset`, so the hand still points somewhere meaningful. In the TouchAndHold/DoubleTap branch, I'll require `enemyWizards.Length > 0` before taking the Enemy path, so it drops into whatever the other branch does. That branch needs a look to confirm it doesn't touch enemies. Tests should cover an empty enemy array for each of these gestures, a null `friendsWizards`, and the normal case where a random enemy is still picked.